The in-game scene's setup puts the two bosses in enemy slots B and C and the cat in A. The scene's own stage settings count kinds differently: A is the cat, B and C are the stage's own monster kinds, and D is the boss. So boss stages spawn through the wrong slots, and ordinary stages have no room for their own kinds. The slots should follow that counting, with the boss chosen by stage. Enemies are also invisible in the run's output: I want their arrivals, departures and attacks printed, and their attacks should actually land.

Right now EnemyData is fixed to the cat, Boss_Test and Boss_Test2. The StageDate then picks which boss appears by abusing the B and C counts. wisBNum is 1 on a boss stage before stage 10, and wisCNum is 1 on a boss stage from 10 on. maxEnemyNum and wisANum are 0 on boss stages and 2 otherwise. This makes the first boss behave like kind B and the second like kind C. A stage's ordinary monster kinds have nowhere to go, and kind D is never used, although it is the boss slot in the scene's StageInit counting.

I'll lay EnemyData out the way StageInit reads it: the cat, the stage's two kinds, and then the boss or null. The boss choice moves into a StageBoss(area, stage) helper, which keeps the current rule (Boss_Test with the ring and recall skills below stage 10, Boss_Test2 with the rest after that). The two kinds come from StageKinds(area, stage). For now that returns two nulls, so ordinary stages still field only cats until prefabs are filled in. I could keep a single hard-coded array and switch on the stage inline. Passing area and stage into two small helpers, though, gives later stages a place to grow without touching the scene wiring. On a boss stage I skip StageKinds entirely and use an empty pair, so only the boss appears.

The StageDate then follows from the array instead of restating the rules. wisBNum and wisCNum are 1 only when the matching kind is non-null. wisDNum is 1 on a boss stage. maxEnemyNum becomes 2 plus the number of non-null kinds, found with Array.FindAll. A null kind must neither count nor be asked to spawn. With today's StageKinds this gives exactly the old non-boss numbers: 2 and 2. The boss stage keeps maxEnemyNum 0. I'm assuming kind D spawns regardless of that cap, which probably holds since the bosses spawned under a 0 cap before, but it needs a look in StageInit. The comet settings stay as they are: on from stage 2, every 4 seconds.

For visibility I'm adding EnemyWatch. It re-schedules itself every frame, like CometWatch. It reads the private actionState and AngelAniplayer fields of EnemyBase by reflection. idle, any move state, bmove and hurt all collapse into "on". A dead enemy, or one parked with y above 9999, counts as "off". Every other state is printed under its own name, together with the position. A line is written only when the collapsed state changes, so the log shows an enemy coming, attacking or stunned, moving on, and leaving, without per-frame noise.

The same watch also drives the eight-way model's attack events. While attack_busy is set, it records the frame the attack started. Ten frames later it sends anitime_attack. At twenty-five frames it sends anitime_idleattackend or anitime_attackend, depending on busy. When attack_busy drops, the record is cleared so the next attack starts a fresh count. The watch is scheduled at frame 91 in the in-game script, alongside InGameWatch and the comet watch. The other scene's script starts it at frame 1 next to LegacyWatch.

A test should check several things. A non-boss stage holds two cats and no B, C or D. Stage 9 gets Boss_Test in slot D and stage 19 gets Boss_Test2, each alone. The log prints each enemy's arrival once, then an attack line followed by "moves on", and "leaves the field" at death. An attacking enemy's hit event fires exactly ten frames into the clip and its end fires at twenty-five.